The browser-command class that turns an editor expression into the running variable's instance path still lives in the old `_3S.ElreVia` namespaces. The project's other parts use `PELTELOR.ElreVia`, so this class no longer fits with them. It should sit in, and refer to, the `PELTELOR.ElreVia` namespaces so the command builds and works again.

This file declares `_3S.ElreVia.BrowserCommands`. It imports the core language model, objects and commands, the property, POU and GVL objects, the online UI and the object manager, all under `_3S.ElreVia`. The browser commands' contracts are now declared under `PELTELOR.ElreVia.BrowserCommands`. That includes the selection-helper interface, `ISelectionDescription` and the `IBrowserCommandsTarget` family. The core and object namespaces the rest of the code imports are `PELTELOR.ElreVia.*` too. So this class ends up in a different namespace from its contracts and from the types it uses. Its references probably no longer resolve.

I rename the namespace and each import in place. I could add aliases or keep both prefixes side by side, but that only hides the mismatch. Sibling files in the same namespace get the same rename. One of them keeps importing `_3S.ElreVia.NavigatorControl`. I leave that import alone, but it still needs a look to see whether that namespace has moved as well. A check should show that the project builds. It should also show that a selection in an editor still gives the instance path of the running variable.